The iOS payload normalizer in Selmelin.MDM.Service no longer compiles against the current MasterEditor.Web editor types and the SolraNor target payload types. Many enum members and type names it refers to have been renamed. Examples are the Wi‑Fi encryption choices, rating and cookie settings, EAS sync days, email authentication, SCEP alt‑name kinds, proxy and on‑demand VPN actions, and VPN type and sub‑type. Profiles cannot be converted for devices until this is fixed. The normalizer should map every editor choice to the same target setting as before, and it should be reachable from outside its assembly.

Right now OSIiOsPayloadNormalizer is internal, and it refers to editor enum names that no longer exist. Examples are MasterEditor.Web.WifiPayload.EncryptionTypes with members like EapOnlyAny, WEP40Hex and WPA2MixedEnterprise, SubjectAltNameTypes.DNSName, ProxyConfigTypes.Auto, and the on‑demand actions VPNNeverConnect and VPNOnDemandRetry. On the target side it uses names like RestrictionPayload.RatingRegions, AppRating, CookieSetting, EASPayload.MailNumberOfPastDaysToSyncTimes, EmailPayload.EmailAuthenticationSetting and VPNPayload.VPNTypes.Vendor. The libraries now expose these under other names. As far as I can tell the meaning is the same and only the naming differs. So the job is to rename the references without changing any mapping.

The Wi‑Fi switch is where I must be most careful. Each editor choice has to keep its target value and its eclRequired flag. Any_Enterprise, WEP_Enterprise and WPA_WPA2_Enterprise set eclRequired. Any_Personal replaces the old None and still maps to Encryption.Any, not Encryption.None, so the password copy still runs for it. WEP and WPA_WPA2 map to WEP and WPA. I will update the comments that name the three enterprise choices so they match the new names.

A few spots need more than a rename. payload.VPNType and payload.VPNSubType no longer share a type with the target's VPNPayload.VPNTypes and VPNSubTypes, so I cast them explicitly. The Vendor check becomes VPNTypes.VPN, and the custom sub‑type becomes Custom. The LDAP search scope used to pass EnumVal straight through, but it now needs a cast to LDAPPayload.LDAPSearchSetting.LDAPScope. The ratings become SolraNor.Region, AppRestrictionRating, MovieRestrictionRating and TVRestrictionRating. Every one of these casts is by numeric value, so the result is only correct if the editor and target numbering still match. That needs a look in the enum definitions, not just a clean build. The comments about VPNType being assigned directly and the scope having no cast will also be out of date once those casts are in, so I should check them too.

The Citrix test is awkward. Comparing against MasterEditor.Web.VPNPayload.VPNAllTypes.Citrix no longer resolves, so I compare payload.VPNAllType.ToString() against "Citrix". That keeps the rule that Citrix leaves Group, Realm and Role at their defaults. But if the member is actually named differently, ToString will never return "Citrix" and those fields will be copied for Citrix too. I need to confirm the real member name. Making the class public is probably for callers or tests in other assemblies; nothing in the method bodies depends on it.

Other code has to change with this. The profile‑building code imports both SolraNor and MasterEditor.Web, which makes names like BasicPayload and the payload classes ambiguous. I will fully qualify SolraNor.BasicPayload there, and add using aliases that pin EASPayload, VPNPayload and the other payload names to MasterEditor.Web. I will also drop usings whose libraries are no longer referenced, such as CommandClassLibrary, DpsLibrary.AppMgmt, OSIXMLConversion and MasterEditor.Web.Lib.

Tests should pin down several things. Each editor encryption choice should produce the expected target encryption, and the EAP block should exist only for the three enterprise choices. Each SCEP alt‑name kind should fill only its own field. NeverEstablish and EstablishIfNeeded entries should land in the never and retry lists, and everything else in always. A Vendor VPN with the Custom sub‑type should take its identifier from VendorConfig. A Citrix vendor config should leave Group, Realm and Role unset. Round‑trips of ratings, cookies, sync days and email authentication should check that the numeric casts still line up.